When the app starts, it falls back to a default DevExpress skin in two cases: when no skin is configured, and when the configured skin fails to apply. The helper that supplies this fallback skin name is called something that suggests it creates a repository, so anyone reading the startup code is misled about what it returns. Please give it a name that says it returns the default skin name, with no change to behaviour, so the startup skin logic reads clearly.

At startup the code checks ReponseServiceDic.Configuration.SkinName. If it is null or whitespace, it calls DatabaseBridgeMapper.CreateRepository() and passes the result to UserLookAndFeel.Default.SetSkinStyle. In the general branch it applies the configured name, and when ActiveSkinName does not match it case-insensitively, it falls back to that same call. So CreateRepository really returns a skin name string, and its name has nothing to do with what it does. That mismatch is the whole problem here. The lookup logic itself, including the special-case comparison against MapperBroadcasterRole.CheckPool(188), is not the issue.

I am renaming the method on DatabaseBridgeMapper to DefaultSkinName rather than wrapping it in a new alias. An alias would leave the misleading name in place for the next reader. Both call sites in this method switch to the new name. Every other caller of CreateRepository in the project still needs a look and has to be updated at the same time, or the build breaks. I also need to confirm that nothing reaches it by reflection or string name. Nothing in this method's behaviour changes. A test, if one is practical, should check that an empty or whitespace SkinName gives the default skin, and that an unknown skin name falls back to that same default.